The tutorial flow is driven by checks against bare step numbers like 31, 32 and 33 scattered across many views, and only comments explain what each means. That makes steps hard to follow and easy to break when the sequence changes. Every tutorial step check should refer to one named, shared definition of each step, with identical behaviour.

Right now TurnOverInfoVC advances the tutorial by comparing g.gl.TutorialIdx with the literals 31, 32 and 33. It does this when the processing screen opens, when the report gives way to the route view, and when the view is destroyed. Other views do the same with their own numbers, such as 5 in GameMainVC, 18 in SlotManager and 30 in GameManager. A comment above the first check describes steps 31 to 33, but nothing ties the numbers to a meaning. If a step is inserted, every magic number after it has to be hunted down by hand.

I'll replace each literal with a named member of a shared TutorialStep definition: TURNOVER_PROCESSING, TURNOVER_INFO_REPORT and TURNOVER_INFO_SHOW_ROUTE here. This has to happen across all the tutorial call sites at once, so the names stay consistent. That includes the >= comparison in AirportUIManager, which still has to work as an ordered comparison. The values must equal the old numbers so nothing changes at runtime. A test should confirm that each named step matches its previous integer, and that the tutorial still advances at the same screens.